The shared model and helper types, which cover venue info, payment types, expense types, users and POS terminals, now carry the Sdl prefix instead of the Garletor prefix. This point-of-sale controller still refers to them by their Garletor names, so it no longer lines up with the library and will not build. The controller should use the current type names throughout. It must keep reading from the same cache and behave exactly as before when it resolves payment type names, expense types, waiter IDs and terminals.

The controller refers to the old type names in several places. The static field mActiveVenue is declared as GarletorVenueInfoModel. Three loops over GarletorCache.PaymentTypes type their variable as GarletorPaymentTypeModel so they can match PaymentTypeID against the converted ts.Product. The comment-building code calls GarletorExpenseType.GetExpenseTypeName and GarletorPaymentType.GetPaymentTypeName. Two loops over mPosTerminals.PosTerminals use RemotePOSTerminals.GarletorPosTerminal. The waiter lookup calls GarletorUser.GetEmployeeID. The expense-type helper declares, creates, saves and reloads GarletorExpenseTypeModel through GarletorExpenseType.Save and LoadAll.

The need comes from the renamed shared library. The model and helper classes now use the Sdl prefix: SdlVenueInfoModel, SdlPaymentTypeModel, SdlExpenseTypeModel, SdlExpenseType, SdlPaymentType, SdlUser and, inside RemotePOSTerminals, SdlPosTerminal. The sibling report code in the Day_End, Revenue and Transactions areas is being moved to the same names at the same time. The cache class is not renamed. It is still GarletorCache, and its ActiveVenue, PaymentTypes and ExpenseTypes members keep their names. That means only the type names and static helper calls in this file need to change. No field or cache property does.

I am keeping this to a straight rename of identifiers. I could instead add aliases, using directives or wrapper classes under the old names, but that would leave two names for one type across the codebase. The other files are all being moved to the Sdl names directly, so an alias here would only be inconsistent. The loop bodies, the ID comparisons, the use of mEmployeesDictionary and the flow in the expense helper all stay as they are. Only the type each one names changes.

There are a few edge cases to check. The foreach variables are explicitly typed, so the element type of GarletorCache.PaymentTypes and ExpenseTypes must actually be the Sdl model now. Otherwise the cast would fail at runtime or at compile time. The expense helper assigns the result of SdlExpenseType.LoadAll to GarletorCache.ExpenseTypes, so that return type has to match the cache property's type. RemotePOSTerminals.SdlPosTerminal must be the element type of PosTerminals, and that probably needs a look wherever the service reference is defined. SdlUser.GetEmployeeID should still be awaitable and return the same ID type as before. It is also worth searching the rest of this file for any remaining Garletor-prefixed type apart from GarletorCache. SdhReservationModel uses a different prefix and is not part of this rename.

Beyond this file, any other code still using the old names has to be moved in the same pass, or the build breaks. One related file switches an import of Infrastructure.Common.Models.GarletorReportModels to a static using of SdlReportModels, which suggests the report models became a static container class. Other consumers of those nested types will probably need the same adjustment.

For tests, the main check is that the solution compiles with no Garletor-prefixed model types left outside the cache. On behaviour, tests should confirm that payment-type matching by ID still finds the same entry. Transaction comments should still read as the expense or payment type name followed by the revenue group name. An unknown expense name should still be saved, the cache refreshed, and the new ExpenseTypeID returned. A blank or whitespace-only expense name should still return -1. An unknown waiter name should resolve through the user helper once and then be cached in mEmployeesDictionary.